The number of available avatars is written as a bare literal in several places. The loader clamps ids to 0–15. The user info tab sizes, fills and clamps its avatar grid with 4 * 4. Adding or removing avatar sprites means finding and editing each copy, and a missed one would clamp ids wrongly or size the grid wrongly. The avatar count should come from one shared setting so these places always agree. While in the friend-tagging code, the throwaway local copies of the username are also to go.

Today `SetAvatar` in the loader clamps the incoming id with a hard 15 as the upper bound. The user info tab spells the same limit three ways with 4 * 4: as the list capacity, as the loop bound that creates grid children, and as the clamp in its own `SetAvatar`. Nothing ties these together. I'll put a `NUMBER_OF_AVATAR` constant on `Setting`, which already holds `AvatarId` and `CurrentOppAvatarId`, and use `NUMBER_OF_AVATAR - 1` as the clamp's upper bound. For the grid loop and list capacity I'll use the count itself. The off-by-one is the edge case to watch: the constant is a count and the clamp wants the last valid index. Ids below 0 still clamp to 0. The existing comments saying "A0 to A15" and "0 to 15" stay correct only while the count is 16, so I probably want to check those too.

In the two friend-tagging loops, `strToFind` only copies `uid` or `ns.oppName` into a local before comparing against `friends[i].Username`. I'll compare directly; behaviour stays the same. A small check should confirm that `SetAvatar` returns `NUMBER_OF_AVATAR - 1` for an oversized id and 0 for a negative one. It should also confirm that the user info grid gets exactly `NUMBER_OF_AVATAR` items.